When a device reports several installed versions of an application, the latest version is picked by plain string comparison. As a result "9.4" beats "10.0", and the version list is sorted wrongly too. The wanted outcome is that versions compare part by part as numbers, so the reported deployed version and the ordered version list are correct.

Today the equipment configuration mapping takes application.Versions.MaxBy(v => v) as DeployedVersion and orders the CSV of DeployedVersions with OrderBy(v => v). That is culture-sensitive string ordering, comparing character by character. The existing MQTT test only uses "1.0" and "1.2", so the problem never shows there. With "10.0", "1.2" and "9.4" it would report 9.4 as the latest. I could parse each entry with System.Version, but device strings may not always parse. A key function is simpler: split on dots and left-pad each part with zeros to a common width, then compare as strings. It works for both MaxBy and OrderBy and never throws.

The test should feed versions that sort differently as strings than as numbers, in an order that is neither of those. It should then assert that DeployedVersion is "10.0" and that DeployedVersions comes out as "1.2,9.4,10.0", alongside the name and location.